The headless client's IntroScene setup is missing the lobby canvas's websocket components for cash games, tournaments and shared traffic. Because of this, tournament lobby screens (structure, prize pool, tables, ranking, qualifiers) cannot load data in tests. They should populate the same way they do in the real client.

The scene table builds IntroScene as a list of object paths, each with the component types to attach. Today "LobbyCanvas" gets the canvas scaler, the UI popups, the REST helpers, LobbyController, SocketController, the session and log controllers, EffectManager and CommonUiOTPPopup. It does not get ws_cash, ws_tournament or Ws_common. Any lobby code that looks those components up on the canvas probably finds nothing. That would explain why the big tournament lobby stays empty or logs errors when a test opens it. I'm adding the three names to the existing component list for LobbyCanvas rather than giving them their own child object, because the lobby code most likely expects them on the canvas itself next to SocketController. That assumption still needs checking. The casing matches the class names as they are, which are unusual but are what the lookup needs.

To exercise this, a tournament lobby test logs in, picks a game number and a play type, and opens the big lobby. It then clicks through structure, prize pool, tables, ranking and qualifiers, where qualifiers is only opened if its row is active. For each tab it dumps the text, hidden or not, and any engine errors. It also counts the cloned TournamentTableController rows after a poll. A regression test should pin down that there are no engine errors and that those tabs show populated text.